The splash animation sizes each frame with a hard-coded 4 cells. The horizontal centring already divides by the animation cell-count constant. If the strip's frame count changes, the frame width falls out of step with the centring. The width should always come from the same cell count so the animation stays correct.

Right now the code centres the animation by taking the screen width minus one cell's width and shifting right by one. That cell width is m_bmpAnim.Width / k_NumAnimationCells. A few lines later, m_AnimPos.Width is set to m_bmpAnim.Width / 4, a literal. The two agree only while k_NumAnimationCells happens to be 4. If the strip is redrawn with a different number of frames and the constant is updated, the centring follows but the drawn frame width does not. The animation then shows part of a frame or bleeds into its neighbour.

The fix is to divide by k_NumAnimationCells in the width too, so the constant is the single source of truth. I am not adding a separate width constant, because the centring already derives the width from the bitmap. This fits the wider effort to replace magic numbers with named constants, such as the password and quantity MaxLength values and the record field widths. Height stays m_bmpAnim.Height. A check should confirm that m_AnimPos.Width times the cell count equals the bitmap width, and that the centring uses that same width.